When the player stands on an unlock point and pays, the progress added and the cash removed come from two separate random draws between 25 and 49. The cash taken can differ from the progress gained, and it can exceed what the player holds. Each payment step should take exactly what it adds to progress, and never more than the player has.

In the paying loop, each step adds Random.Range(25, 50) to curRemainingPrice. It then calls cashManager.DecrementCashAmount with a second, independent Random.Range(25, 50). So the wallet and the filler drift apart. Nothing limits either draw to the cash on hand, so a player near empty loses more than they have and still gets full progress. The fix is to draw once, clamp that draw with Mathf.Min against cashManager.GetTotalCash(), and use the same value for both the progress and the decrement. I could have kept two draws and clamped each, but then they would still disagree.

The existing comment says progress is not capped at itemPrice, so the fill can still pass 1 on the last step. I leave that behaviour as it is. The upgrade point script has the same two-draw pattern and needs the same treatment. A test should stand at an unlock point with limited cash. It should check that cash ends at zero and that the filler's fillAmount matches exactly what was paid over the price.